Local variables in the window code under the Survival.Windows namespace use a leading underscore, such as _pair and _advertisement, which is the convention for private fields. That makes locals hard to tell apart from members like _container and _addItem. Rename these locals to plain camelCase in the drop-container window and its sibling windows so the convention is followed consistently. Behaviour must not change.

In the drop-container window, both the advertise-result handler and OnClose loop over _container.ItemsToDrop.Cells with a loop variable named _pair. Each skips null cells and cells with no Thing, then fires _addItem with the thing's Uid.Uid. The quantity is 2 * Quantity after a successful ad and the plain Quantity on close. There is also a local _advertisement that picks "vast" or "interstitial" for the impression event. The underscore makes these look like fields next to _container, _addItem and _analytics. "_pair" is also misleading, because the items are cells and not key/value pairs. I am renaming the loop variable to cell and the string to advertisement. The same cleanup applies in the other windows: _item in Consume, _time and _parameters in the craft window's Close, and _header, _description and _attention in the popup Open methods.

This is a pure rename, so I am leaving the null checks, the doubling and the analytics keys exactly as they are. In Consume there is already a parameter named cell, so the local there becomes item. I have to make sure no new name shadows an existing field or parameter in scope. The main check is that everything still compiles. Existing behaviour tests for the drop payouts and analytics events should pass unchanged.